When a player clicks a cross-promo for JungleCrush or Floaties, the "clickOnPromo" analytics event records the target game under the parameter name "forGame". The parameter should be named "game", so that promo click reports group and read cleanly in the analytics dashboard.

Two handlers in PromoController each build a parameter dictionary for the "clickOnPromo" custom event. One handler is for JungleCrush and the other for Floaties. Each one adds the game name under the key "forGame", sends it with Analytics.CustomEvent, and then opens that game's market URL. I only want to rename the key to "game" in both handlers. The event name, the values and the URLs stay as they are.

I am keeping the two handlers separate rather than merging them into one helper, because the rename is all that is needed and a refactor would widen the change. Any other place that builds this event, and any dashboard funnel or report that filters on "forGame", still needs a look. Events recorded before the rename will keep the old key, so reports will see both names for a while. A test or manual check should confirm that each click sends "clickOnPromo" with "game" set to the right title.